The seeker forms, both the drug seeker and its siblings for doctors, patients and the agenda, start their background database searches through an if/else. The condition checks whether the previous thread exists and has finished, but both branches do exactly the same thing. Anyone reading it assumes the check guards something, and any later fix has to be made twice and kept in sync. I want each search-start path to read as what it actually does: start a fresh search thread every time. User-visible behaviour must stay exactly as it is today.

In the drug seeker, two places start a search. One runs when a type is picked from the type dialog, after `lbl_Type.Text` is set and `tsPB_ProgressBar` is switched to Marquee. The other runs on a name search, after the Marquee switch and after `lbl_Type.Text` is cleared. Both test `th_Seeker != null && !th_Seeker.IsAlive`. In either branch they create a `Threads.ThreadDrugs` for the form, set `DrugsTypeManager` or `DrugName`, wrap `ProcessOnType` or `ProcessOnName` in a new thread, name it "DataBase Thread" and start it. The branches are identical, so the condition is dead logic. It also gives a false impression: a search is never blocked while an earlier one is still running. The else branch fires in exactly that case and replaces `th_Seeker` anyway.

I am collapsing each pair into a single unconditional block. I considered making the guard meaningful instead, for example by skipping or aborting when a thread is alive. That would change behaviour, and deciding how overlapping searches should behave is a separate question. It would need a look at how `ThreadDrugs` reports back to the form. So this change keeps every current outcome. A new thread is still created and started whether `th_Seeker` is null, finished or alive. The earlier thread is still simply dropped from the field.

The same duplicated pattern sits in the doctor seeker, the patient seeker and the agenda filler (`th_Filler`), so I am flattening those the same way. In the doctor seeker, `Event_CheckedChanged` had its own copy of the body. I am pointing it at the existing `RefreshDGV` instead. That method sets Marquee and starts the `ThreadDoctor` search, so the radio buttons and the refresh path share one implementation. It is probably worth confirming that `RefreshDGV` does nothing beyond what the handler did before.

The edge cases I care about are the first search, when `th_Seeker` is null, and a second search fired while the first is still running. A test should show that the first still starts a named "DataBase Thread" running `ProcessOnType` or `ProcessOnName` with the chosen item or `tb_Nom.Text`. It should show that the second still replaces `th_Seeker` with a new running thread. It should also check that the progress bar enters Marquee and that `lbl_Type` is set or cleared as before.